When the chest-found popup shows a newly won chest, the green button's "open with cost" price is wrong. It is based on a different chest rather than the one just won. The label should show the speed-up cost of the won chest so players see what they will actually pay.

In the branch that handles a freshly found chest, the popup parses the catalog item's CustomData into _baseChestWon. It sets the NewChest skin from it and then formats GreenLabel with SPlayfab.GetChestSpeedupCost(_openingChest). In this flow the OpeningChest display is hidden and the green action is GrantAndOpen, which suggests the chest being paid for is the won one. _openingChest probably refers to some other chest here, maybe stale state or unset in this path. The label therefore shows an unrelated price, and it could fail if that field is null.

The fix is to pass _baseChestWon to GetChestSpeedupCost. That keeps the displayed price consistent with the skin shown and with what GrantAndOpen acts on. I should still check that GrantAndOpen charges the same amount, so the label matches the real deduction. A test should open the popup for a won chest while _openingChest is either empty or a different chest, and check that the label reflects the won chest's cost.